The signature capture screen gives its caller no clear accept-or-dismiss outcome. A caller cannot tell, in the same way the photo capture step allows, whether the user confirmed a signature or left without one. The screen should report a confirmed outcome only when a signature was actually accepted.

When the view holds more than 50 signature points, the controller puts the signature bitmap in CloseResult and works out a validity flag for the driver-activity notification. A caller has only CloseResult to go on, an untyped object it must inspect itself. The new photo capture controller instead exposes a ModalResult with a private setter and sets it to OK only on a real save. I want the signature controller to follow the same pattern so modal callers can read the outcome uniformly. I'll add the property, defaulting to None, and set it to OK in the same branch that assigns CloseResult. Naming the property after its enum type should probably resolve fine in C#.

For edge cases, 50 points or fewer leaves the result at None. OK is set even if the bitmap comes back empty, because isValidSingautre is computed afterward and is only reported, not checked. Tests should confirm None at 50 points or fewer, and OK plus a non-null CloseResult above 50.